Whenever a call from the chess client to the manager service fails (logging in, loading lobbies, clubs, rooms or tables, or taking a seat at a table), the client proxy is simply left behind. It is never shut down or released, so every failed request leaves a connection hanging in a faulted state. Repeated failures, such as a flaky network or a server restart, can pile these up. After a failed call, the proxy should always be released. The error itself should still reach the caller exactly as it does now, and the behaviour of successful calls should not change.

Each service touchpoint in this window follows the same pattern. It creates a new ChessManagerServerClient, makes one request, and, except in the login path, calls channel.Close(). For GetClubs, GetRooms, GetTables and GetLobbies, Close only runs after the matching Display method returns. For the seat request it runs right after SeatPlayerAtTable. If the remote call throws, or a Display method throws, execution leaves the method with the channel neither closed nor aborted. A WCF client that failed mid-call is usually faulted. Nothing tears it down, so its underlying resources stay alive until finalization, if they are ever freed.

The obvious tidy-ups the code suggests are a using block or a finally that calls Close. Both are wrong for a WCF client. Dispose on ClientBase calls Close. Close on a faulted channel throws its own CommunicationObjectFaultedException, and that would replace the original exception the caller needs to see. The pattern that holds up is to keep Close on the success path, inside the try, and call Abort in a catch. Abort never throws on a faulted channel and releases it immediately. A bare catch followed by throw rethrows the original exception with its stack intact, so callers and any outer error handling behave as before.

Putting Close inside the try also covers the case where Close itself fails, for example a timeout while shutting down. Control then drops into the catch, Abort cleans up, and the Close failure propagates as it would have before. The Display calls sit inside the same try, so an exception while rendering the result also aborts the channel. That costs nothing, because the data has already been received.

The seat path needs care. The comment there says that if the call throws, no board is shown. Rethrowing keeps that promise: the MainBoard construction after the block is never reached on failure. Login currently has no Close call at all. I am only adding the abort-on-failure handling around the Login request and leaving its success path as it is. The HasLoggedInPlayer check and title update still follow only when the call returns.

Every site gets the same handling and the same short comment, so the file stays uniform. I will not introduce a shared helper here, because each call site has a different request type, result property and display step. Wrapping them would add more indirection than it saves in this file. Nothing outside these methods needs to change. Callers already see the same exceptions they saw before.

A test should pin down three things. First, when the service operation throws, the same exception reaches the caller, and the client ends in the closed or aborted state rather than faulted and open. Second, when the call succeeds, Close is still used and the display method runs. Third, a failed seat request opens no MainBoard. Driving this probably needs an endpoint that is unreachable or set to fault, since the proxy is created directly with new. Checking the client's State after the exception is the most direct assertion.